In the relaxation loop that computes per-site displacements, the locals are named as if they held orthogonal (Cartesian) coordinates, while a comment has to explain that they are really fractional. That mismatch makes the code misleading to read. The names and comment should say plainly that fractional coordinates are being compared, with no change in behaviour.

Right now the loop reads each RelaxSiteRec from the unmanaged sites buffer and builds a CMVector from siteRec.x into a local called ortCoords. It puts site.FracCoordinates into ortCoordsPrev and stores their difference in sitesDisplacements[iSite]. The comment admits the record holds fractional coordinates "despite the variable name". The arithmetic is consistent (new fractional minus old fractional), so there is no numerical bug. The only problem is that anyone reading "ort" will assume Cartesian values and could later "fix" the code by adding a wrong conversion.

I'll rename the locals to fracCoords and fracCoordsPrev and trim the comment so it no longer apologises for the names. I won't rename anything in siteRec or the wrapper struct, because that layout probably mirrors native code. The values passed to SubtractVector and then to UpdateWithSiteDisplacements stay exactly the same. A test should check that a known relaxed fractional position minus the prior FracCoordinates still gives the same displacement as before.